The app has no reliable way to save a single configuration setting in the local database's bb_config table. Setting a value should work whether or not that setting already has a row: existing settings get overwritten and new ones get created. That way other code can persist settings through one shared call.

The helper class next to GET_gps_distance has nothing that writes to bb_config, so callers would each need their own SQL. The database path comes from the Personal folder joined with cydelor_database_module.Database_File_Name. The Database_File_Name property is being consolidated into one backing field, now that cydelor_database_module is partial across files, so I'll read it from there. I'll run a parameterised UPDATE keyed on config_name. If it touches zero rows, I reuse the same command with its two parameters still bound and run an INSERT. I'm choosing this over INSERT OR REPLACE because that would need a unique constraint on config_name, and I haven't checked the table definition for one.

Both the connection and the command sit in using blocks so they get disposed. A null Database_File_Name would make Path.Combine throw, so I still need to check where it gets set. The two statements aren't in a transaction, so two concurrent first writes could probably insert duplicate rows. Tests should pin down three things: a first call creates the row, a second call overwrites the value without adding a row, and values with quotes are stored unchanged.